The headless game host can boot a new game and drive the shipyard, but several pieces of the ship and convoy UI are left unwired, so tests cannot get at them. The convoy menu's ship slots are created but never registered with the menu. The job screen has no row prefab and no scroll view for its rows. The world map has no click handler or world controller, so move orders on the sea cannot be given. Tests need to issue sea clicks the way the real event trigger does, and then check where convoys end up.

Right now the host's UI setup builds each convoy menu slot. It sets its id and convoyMenu and wires a StyledButton on the ship icon. It never stores the slot in ui.convoyMenu.convoyMenuShips, so anything indexing that array probably finds nulls. The job list in ui.individualView.jobScreen gets no listItemPrefab. Its listParent also sits directly under the screen, while the rows probably expect to live in a scroll view's viewport. The world side has neither a WorldClickHandler nor a WorldController. GameController.worldController is therefore left unset, and OnWorldClick has nothing to run against.

I'll register each slot in the loop where it is built, so the slot index and the array stay in step. For the job list I'll make a prefab carrying JobListItem and StyledButton. I'll build a ScrollView with a ScrollRect and a Viewport under it, then move listParent into the viewport with worldPositionStays false so the local layout is kept. For the world I'll add a BuildShipsWorld step, called from the game setup before Wire(game) so the new components get wired with the rest. It creates the click panel and a WorldController. It fills fxWaterClicks and fxMapClicks with inactive placeholder objects, sized by fxWaterClicks.Length, so the effect code has something to toggle. It then assigns the controller to the GameController found under content. The loop assumes fxMapClicks is at least as long as fxWaterClicks. The comment says five of each, but that is worth a look.

Tests should go through the same path a player uses rather than calling movement code directly. So ClickSea builds a PointerEventData with a right or left button and a pointerPressRaycast world position, then hands it to OnWorldClick. It defaults to a right click. I still need to check that EventSystem.current exists in the host. A test should click the sea and assert the player convoy takes the order. Existing shipyard tests should still pass.